On a fresh install, before any options file exists, the daily banner list in the option data is null. Saving the options then fails, so settings from the first session are lost on restart. A first-run save should write a complete options file.

Today `DailyBannerList` is declared with no value. `Load` creates it only when a saved file is found. Until then a new install carries a null list, and every reader has to guard against it. `Save` writes every field and then the banner count and the banners. Its own comment says a null banner list is one of the exceptions that leave the old file untouched. On a first run there is no old file, so nothing is persisted while the list stays null. That probably includes daily-banner and review state, which should survive a restart.

Rather than add null guards in `Save` and at each user of the list, I give the field an empty list where it is declared. The list is then never null, whether or not a file exists. The null check in `Load` becomes redundant but harmless, so I leave it. I also fix both stale comments. A test should boot a new install, trigger a save, restart on the same documents folder with the cached instance cleared, and check that the options come back.